The Facebook wrapper has three problems. Login breaks when the redirect fragment carries more parameters than the token and its expiry, because the token it keeps can include extra text. Passing the same parameter dictionary to a Graph request twice throws. A failed request's Text can throw instead of reading as empty. Callers need a clean token, reusable dictionaries, and safe reads of error results.

Today the fragment parser matches "#access_token=(.+)&expires_in=(.+)". Both groups are greedy, so any extra parameter before or after expires_in ends up inside the token or the expiry. I plan to stop each value at the next '&' and allow optional parameters between the two. For the request path, the parameters dictionary is used as is and "access_token" is added to it, so a second call with the same dictionary throws on the duplicate key and the caller's object is changed. I copy it first. Mutating and then removing the key would also work, but copying keeps the caller's object untouched even if the request throws. The result's Text getter probably throws when an error leaves both stringResult and bytes null. Adding a bytes == null check makes it return the empty or null string instead.

Tests should pin down four things. The stored token has the fake server's 32-hex format. A failed request carries its error and reads Text as "". Repeated calls with one fields dictionary return the same name. That dictionary still holds a single entry afterwards.